When an explosive bomb's trigger fires, for example on meeting an arrow in flight, it bursts but never returns to the projectile pool. It stays active in the scene after exploding. Exploding projectiles should despawn after bursting so pooled bombs are reclaimed and don't linger.

In ProjectileBullet's trigger handling, an explosive projectile that hasn't exploded yet sets Exploded and calls ActivateExplosion, and that is all it does. There is probably a separate despawn path for bombs that reach their target, since the existing test already expects the bomb to be inactive afterwards. A bomb whose trigger fires on something else, such as an arrow, skips that path. It stays spawned, and Exploded blocks any second burst. The simplest fix is to call DespawnObject(DestroyTime) right after ActivateExplosion in that branch. That reuses the delay the component already uses, so the explosion can still play before the object goes back to the pool.

I'll extend the existing bomb rule test. It spawns an Orc arrow from the unit prefab's AIWeapon.BulletPrefab, away from the battlefield, with LayerIndex 9. Then it spawns a bomb at the arrow's position, steps one frame, and asserts the bomb is inactive. I need to check that DestroyTime is short enough that one frame is enough, or the test will need more frames.